Two comments in the batch processing code do not match the code beside them. One says "Tiff16Ldr" selects TIFF output, but the check is against EImageFormatType.Tiff. The other calls the read-failure log entry "advanced", but it is logged as Debug. Both comments should state what the code actually does, so readers are not misled.

Where the command line is built, the "-s" argument gets "tif" only when LdrSaveType equals EImageFormatType.Tiff; every other type gets "jpg". The comment above it names "Tiff16Ldr" as the selector, which is not the value being compared. Further down, the catch block in the output-reading code calls NotifyProgress with ELoggingType.Debug, yet its comment describes "an advanced log entry". Both comments have probably drifted from the code. I fix the wording to match the code rather than change the code to match the comments, because the code's behaviour is what callers depend on.

Only the comments change, so behaviour stays exactly as it is and there is nothing for a test to pin down. Related comments elsewhere are being aligned in the same way, such as the one saying the Ripples ghosting mode adds 10. That keeps the terms consistent across the processing code.